When an outing time (the start or end of the 1st or 2nd outing) is filled in with text shorter than five characters, such as "9:30" or "930", validation fails with an unhandled exception instead of a validation message. Users get a crash and no hint about what is wrong. Any such too-short time should be reported as a normal validation error on the relevant field, saying that the time must be in HH:MM format. Existing behaviour for times of five or more characters, including the lenient parsing of the hour and minute parts, should stay as it is.

The outing validation reads each time from fixed positions. Hours come from characters 0-1 and minutes from characters 3-4 via `Substring`, and `int.TryParse` leaves a part at 0 if it doesn't parse. The comment above that code already admits that text shorter than 5 characters makes `Substring` throw. Nothing guards against it, so "9:30" escapes as an exception rather than a `ValidationResult`. The same pattern shows up in four places. The 1st-outing comparison returns early. The 1st-outing check builds up `validationResult` step by step. The 2nd-outing comparison works on `node3`/`node4`. The 2nd-outing check uses `node1`/`node2` with null tests.

I'll add a length check of less than 5 before any substring is taken. It will produce "Začátek N. vycházky musí být ve tvaru HH:MM." or "Konec N. vycházky musí být ve tvaru HH:MM." against the matching property name (`VychazkaDopoledneZacatekCas`, `VychazkaDopoledneKonecCas`, `VychazkaOdpoledneZacatekCas`, `VychazkaOdpoledneKonecCas`). Each check will follow the style of its block. The early-return blocks return immediately. The accumulating blocks add two more `if (validationResult == null)` steps after the emptiness checks, so an empty field still gets the "Není vyplněn…" message first. I'm deliberately not switching to a strict parse such as a regex or `TimeSpan`. That would reject inputs like "xx:30", which are accepted today and read as 00:30, and that would change behaviour beyond fixing the crash. The length guard is the smallest change that covers every case that throws. I'll also update the comment to say short text is now reported as a wrong time.

Edge cases: a length of exactly 5 passes and is parsed as before. Whitespace-only text is caught earlier by `IsNullOrWhiteSpace` in the accumulating blocks. In the 2nd-outing check I keep the null tests on `node1`/`node2`, because that outing is optional. In the 1st-outing check the new checks dereference `node1` and `node2` directly, while the existing empty check only looks at `node2` behind a `!= null` test. I still need to confirm that both nodes are guaranteed non-null at that point, and otherwise add the same guard.

Tests should cover, for both outings and both start and end, a value like "9:30" in each validation path. Each should expect the HH:MM message with the correct property name and no exception. A five-character value such as "09:30" should still validate as it did before. An empty value should still produce the "not filled in" message and not the format message.